On the Amazon Appstore build, the main menu never shows the GameCircle button: the client is initialised but the button's visibility is not updated from that path. Amazon players should see the store's achievements button once GameCircle is ready, as Google Play players do after sign-in.

In getVisibilityButton, the Google Play branch sets the button from Social.localUser.authenticated. The Amazon branch only calls AGSClient.Init(false, true, false). The comment says visibility is set by SetVisibilityGCButton, but nothing on this path calls it, so the button keeps whatever state it started in. The smallest fix is to call SetVisibilityGCButton straight after Init in that branch and adjust the comment to match. Waiting for a service-ready callback is another option, but I don't want to rely on one without checking how it is wired. If Init does not finish synchronously on a real device, this one call may set the button too early. That is worth a look, and a later call from a ready event may still be needed.

A test should switch to AndroidVersion.AmazonAppStore, reset the engine, and load the main scene past the intro. It should then assert that AGSClient.IsServiceReady() is true and that every SpriteRenderer under androidButton is enabled. The same Amazon test also drives repeated restarts and failures and expects "youneedanupgrade" progress to reach 100. That relies on FailTrophyProgress in the trophy code running on every failure rather than only in its else branch, so that call moves out of the conditional too.